Continuous parameters report zero steps. As a result, they are laid out as switches on the device pages instead of encoders, so they can only be toggled rather than turned smoothly. They should be assigned to encoders, while genuine one- or two-state parameters stay as switches.

Right now the page layout splits parameters in two. Anything with `Steps` greater than 2 goes into `encoderParameters`. Everything with `Steps` less than or equal to 2 goes into `switchParameters`. Continuous parameters have 0 steps, so they satisfy the `<= 2` test and end up as switches. That is backwards: a continuous value needs an encoder most of all.

I'll make the encoder filter also accept `Steps == 0`. I'll narrow the switch filter to exactly 1 or 2 steps, rather than just excluding zero from the old `<= 2` check. That way the two lists stay disjoint, and an unexpected negative step count is not silently treated as a switch. The catch is that such a value now lands in neither list. `numberOfPages` comes from the larger list count, so the page calculation still holds.

A test should check three things. A zero-step parameter becomes an encoder. One- and two-step parameters become switches. Three or more steps still become encoders.